With the language set to one that has no help file, Help can still open a file in another language. This happens when the program's folder path happens to contain that language's code, such as "es" inside "tests". A missing language should fall back properly, or open nothing.

The help lookup walks the files in the help folder and first checks whether each full path contains cult.Name. It then checks whether the path contains cult.TwoLetterISOLanguageName. Because it checks the whole path, the folder names take part in the match. With es-ES and an install under a tests directory, "es" appears in the path of every .chm file. One of them gets picked, probably the last one listed, for example the French file. I'll match against Path.GetFileName only, and require a leading "-" so that only the winstart-xx part counts. This is tighter than trying to strip known folder names.

The test needs a case with no Spanish file and no English fallback. I move winstart-en.chm aside inside try/finally so later tests still find it, set es-ES, and click Help. The log should then still hold only the English and French opens. I read Lines with a count of 3 to show that no third file was opened, though how Lines waits is worth a check.